Renaming an owner rewrites other owners' names in recordings. Renaming "Al" to "Bob" turns a recording whose AgentID is "Al,Ann,Alan" into "Bob,Ann,Boban", and an AgentID of the same length that the search matched, perhaps differing only in case, is overwritten whole. The owner dialog also misbehaves with bad names. Adding a name marked invalid closes the dialog without adding anything. Renaming does not stop an empty or invalid name. Renaming should touch only whole entries equal to the old name, and both actions should keep the dialog open while the name is empty or invalid.

In the owner dialog, addItem ends with an unconditional return true. The documentation says so: when isOwnerNameValid is false nothing is added, yet the caller is told to close the dialog. updateItem reads the new name into modifyOwnerName and goes straight to the duplicate check. It never looks at the empty case or at the validity flag. Both actions should report false for a bad name, like any other warning. So addItem returns isOwnerNameValid, and updateItem returns false early when the name is empty or invalid. The category dialog has the same pattern with isCategoryNameValid and gets the same fix, so the two dialogs stay consistent.

The data bug is in the loop over recordings that the LIKE query returns. The code treats an AgentID with the same length as selectItemOwner as the whole value and replaces it outright. That assumption fails when LIKE matches another name of equal length, for example one differing only in case. For longer values it calls Replace across the whole string, which also rewrites substrings inside other owners' names. The simple alternative of making the length check stricter would still leave Replace hitting "Alan". So I compare the whole value exactly. Otherwise I split on commas and rename only the entries whose trimmed text equals the old name. Replacing inside each matching entry keeps any surrounding whitespace. Joining with "," keeps the rest unchanged.

Edge cases: an AgentID that LIKE matched but that has no exact entry now comes back unchanged, and I think that is correct. An entry that appears twice is renamed both times. Matching stays case-sensitive, so "al" is not renamed when "Al" is. The category rename loop uses the same length-and-Replace approach and needs the same change, along with its doc comment.

Tests should pin down several results. Renaming "Al" to "Bob" should turn "Al" into "Bob" and "Al,Ann,Alan" into "Bob,Ann,Alan". An AgentID with equal length but different text should stay as it is. addItem and updateItem should return false for an invalid name, and updateItem should also return false for an empty one. In both of those cases the dialog should stay open.